Importing Receipts, Payments and Journals from Excel workbooks does not pick up a party that the import has just created. Each row names a party that should be made under its group if it is new and then posted as a voucher. That lookup has to succeed so every row imports and the import completes.

In this import path, an unknown party is created by driving addledgerform: Refresh, then ledadd, then the new id is read from MyLedgerId before the form and ShadowForm1 are closed. Later, LoadLedger_Detail looks the ledger up in the cached dtLedger table. Nothing refreshes that cache after ledadd, so it probably still holds the ledger list from before the new party existed, and the lookup misses. I call DataTable_Ledgers() right after reading MyLedgerId, in both branches here. The same add-ledger sequence appears in other import modules (where the id goes into ShortCode or txtPartyCode), and they need the same fix. Refreshing the cache once, at the point the ledger is created, is simpler than having LoadLedger_Detail fall back to the database on every miss.

A test should write workbooks for receipts, payments and journals whose parties do not yet exist. It should check that each import ends with "The import is complete!". It should also check that the vouchers land with the right book, side, amount and party group, and that mainform is enabled again afterwards.